The TipoDocumento values for automatic warehouse movements, labels and packing lists have names (MovimentoMagazzinoCarico, ColloEtichetta, ColloGenerico) that no longer match what these documents are. Rename them to read as automatic movement, labels and packing list, so the code is clear. The rename must not change the document prefixes ("MM", "ETICH", "PR") or the report filters.

In this service, a switch over TipoDocumento maps each value to a short code. MovimentoMagazzino and MovimentoMagazzinoCarico both give "MM", ColloEtichetta gives "ETICH" and ColloGenerico gives "PR". A second switch builds the report selection formula. There, DDT, MovimentoMagazzino and MovimentoMagazzinoCarico filter on {tabTestateMagazzino.IdTestata}, and ColloEtichetta filters on {TabGridEtichette.IdUtente}. The enum member names are probably being renamed in the enum's own file. These case labels must follow, or the code won't compile.

I'll just swap the names in each case label and leave the returned strings and formulas exactly as they are. Behaviour should stay identical. If the enum carries explicit numeric values, or is persisted or compared by name anywhere (database columns, config, string parsing), those places still need a look, because a rename by name could break stored data. Other switches on these members elsewhere must be renamed as well. A test should pin down that the three renamed values still return "MM", "ETICH" and "PR". It should also check that the filter for the automatic movement and for labels is unchanged.